The launcher's site, backend, download and update addresses are typed out as literal strings in many places: the settings defaults, the navigation allow-list, URL fallbacks, Discord button defaults, the connected-preview request filter, news fetching and user-facing error text. They do not all agree on the same host. Pointing the launcher at a different site means hunting down every copy, and one missed copy leaves part of the launcher talking to the wrong place. I want every one of these addresses taken from a single shared definition, so they always match and can be changed in one spot.

Right now the `LauncherSettings` model starts each URL property with its own hard-coded literal. That covers `WebsiteBaseUrl`, `BackendBaseUrl`, `DiscordSecondaryButtonUrl`, the per-locale `JsonManifestUrl*` and `JsonVersionUrl*` pairs, and `LauncherUpdateManifestUrl`. Elsewhere, the view models and services carry their own literals for the same things. `MainWindowViewModel` uses them for its host allow-list check, its "Blocked navigation outside …" log line, and the fallbacks passed to `NormalizeUrl`. The identity picture and border helpers have their own copies, and so do `ConnectedPreviewPolicy` and the `ClassicApiService` news request. Those copies name different hosts from one another and from the settings defaults. There is nothing tying them together, so they have already drifted apart.

The fix I want is a single static class in Core infrastructure, `RespawnBrand`, that holds the site root and every URL built from it. `LauncherSettings` sits in `QuaviRia.Core.Models` and the services sit in Core too. The brand definition therefore has to live in Core so the model can reach it without depending on the App layer. The App view models already reference Core types, so they can use it directly. I considered filling in defaults at runtime from some config file, but the settings class relies on plain property initializers for deserialization defaults. Constant-like static values keep that pattern and need no extra wiring.

In the settings model, each literal maps one-to-one onto a brand member. The website and backend bases map across directly. The Discord secondary button points at the site root. The per-locale manifest and version URLs each get a matching member. One detail needs care: the property named `JsonManifestUrlRu` currently defaults to the zh path, while `JsonManifestUrlRussian` defaults to the ru path. The property naming there is unclear to me. I will keep the existing path for each property exactly as it is, so the Ru property gets the Zh member and Russian gets Ru. That way no default changes meaning. The nullable variants (Main, MainRu, HighRate, HighRateRu) stay without a default, and non-URL fields such as `ProcessName` and the routes stay untouched.

The other call sites change at the same time so everything agrees. The allow-list in `MainWindowViewModel` derives the host, and its www-prefixed variant, from the site root. The prefix check appends a slash to the root, so the root itself must not end in a slash. Otherwise the check would need a double slash. The DNS error message should show the host parsed from the root rather than a fixed name. The news URL in `ClassicApiService` appends a query string directly to `LauncherNewsUrl`, so that member needs to keep its trailing slash. The same goes for the exact-match paths in `ConnectedPreviewPolicy`, which compare the full string.

One edge case is existing installs. Defaults only apply when a saved settings file lacks a value. Users who already have persisted URLs will keep the old ones, so the loading or migration path probably still needs a look. Another is that `new Uri(SiteRoot)` is evaluated on every host check. That is cheap, but it will throw if the root is ever malformed, which is worth guarding in a test.

A test should construct a fresh `LauncherSettings` and assert that each URL default equals its brand member. It should also check that all URLs share the site root's host. It should pin that the site root has no trailing slash and that the news and account endpoints do have one. Finally, it should check that the allow-list accepts the root host and its www variant but rejects anything under `/downloads/`.